Every modal prefab factory builds the same skeleton by hand. Each one creates a root object named after the modal, adds the modal's script, wires up the Modal backdrop, MenuWhoosh and Container children, and then fills in its own content. The copies in the OnlineOnly and ControlSelect factories repeat what the NeedsUpdate and Settings factories already do. That makes it easy for one modal to drift from the rest. Please have these modals build their shared skeleton the same way as the others, with their resulting structure and behaviour unchanged.

Today OnlineOnly and ControlSelect each create a root GameObject named "Modal_OnlineOnly" or "Modal_Prologue_ControlSelect" and add the matching component. They assign modal.Modal, modal.MenuWhoosh and modal.Container from children named "Modal", "MenuWhoosh" and "Container", and only then populate the container. The Prefabs class is gaining a generic Modal<T>(out GameObject box) that does exactly this. It names the root after typeof(T).Name, sets the three fields by name through reflection, and hands back the container as box. NeedsUpdate and Settings already switch to it, so these two factories should call Prefabs.Modal<T> too instead of keeping their own copies.

The root name now comes from the type name. That is only equivalent if the class names Modal_OnlineOnly and Modal_Prologue_ControlSelect match the strings used before, and here they do. I return modal.gameObject where I used to return root, and I use box wherever I used to use modal.Container.gameObject. In ControlSelect I no longer need a local root at all.

The helper looks fields up with GetField on the public names Modal, MenuWhoosh and Container. If either class declared them under another name, or as properties, GetField would return null and this would throw when the prefab is built rather than at compile time. I expect they are public fields, since the old code assigned them directly, but the declarations still deserve a look. A test should build each registered prefab and check three things: the root name, that all three fields are non-null and point at children with the expected names, and that the text and button wiring inside Container is unchanged.